The TSM Productivity page behaves badly for any month other than the current one. If you pick an earlier year, the page still builds its lookup date from the current calendar year, so it loads the wrong month's figures. Saving the unavailable-days fields (misc, planning admin, government admin, projects, sick, training) overwrites every monthly row for that TSM, not just the selected month. On first load, the month dropdown should default to its last entry rather than being positioned by today's month. Users need edits and lookups to touch only the month and year they selected.

Right now the load path builds its date with `new DateTime(DateTime.Today.Year, getMonth, ...)`. The year the user picked never reaches the query, so choosing a past year quietly shows data for the current year. The update is worse: it sets MISCUNAVAILABLEDAYS, PLANNINGADMINDAYS, GOVERMENTADMINDAYS, PROJECTSDAYS, SICKDAYS and TRAININGDEVELOPMENTDAYS `where TSMID = ?` and nothing else. One save therefore stamps the same values onto every monthly row of TSMPRODUCTIVITY for that TSM. The initial dropdown selection uses `DateTime.Today.Month - 1`, which assumes the list always holds twelve months in calendar order. ToDateFillMonth probably fills it differently, so I'll point it at the last item instead.

For the load path I'll use the `year` value already available in that method in place of today's year, both in the constructor and in `DaysInMonth`. Clamping the day with `Math.Min` still matters, because today's day number may not exist in the chosen month; for example the 31st against a 30-day month, or February in a non-leap year.

For the update I'll limit the WHERE clause to the selected month and year of `monthyear`. I'll do that the same way the page already compares dates: format a dd-MMM-yyyy string and wrap it in `CONVERT(datetime, ?, 103)` inside `month()` and `YEAR()`. I'll build that string from day 1 of `year`/`getMonth`, because the day is irrelevant to this filter and day 1 always exists. ODBC placeholders are positional, so the new value has to be bound twice, once for the month check and once for the year check. Both bindings go after `@tsmid`, matching the order of the `?` markers. A range predicate on `monthyear` would be index-friendlier, but keeping the existing month()/YEAR() style stays consistent with the rest of this page. I still need to check that `year` and `getMonth` are actually in scope in the save handler.

A test should save values for one TSM in a chosen month and confirm that other months' rows for that TSM stay unchanged. It should also select a past year and check that the right month's record loads, and it should cover a month-end day against a shorter month so no exception is thrown.